When the desktop application exits, whether after a normal session or after a cancelled login, the process does not actually terminate. It lingers in the background because server connections stay open. Exiting should close all server channels and the configuration server's connection so that the process ends cleanly every time.

The BootstrapController's exit handling currently publishes LogoutEvent and releases the broadcast message window controller only when a login has happened. Nothing tears down network state. Open client channels and the configuration server connection keep the platform's selector thread running, which keeps the process alive after the UI is gone. This applies whether or not a login occurred, because the configuration connection may already exist during login.

I'll resolve IChannelManager and IConfigurationService from the container and call CloseAllClientChannels and then Disconnect. These calls go after the logout block, not inside it, so a cancelled login also cleans up. Running them after LogoutEvent lets modules still use their channels while handling logout. I still need to check that Disconnect and CloseAllClientChannels tolerate being called when nothing is connected, and that both services are registered in the container before exit can run. I'll also add a comment and update the class summary. A test should check that both calls happen on exit with and without a prior login, and that the logout publish comes before the channel close.